The enum that tells a push offer's kind is named as if every offer were a purchase. It also covers one-tap role, equipment, weapon, pet and role-weapon upgrades, VIP upgrades, level-difficulty offers and role property upgrades. Code that switches on it in the common push panel reads awkwardly, and the name misleads anyone adding a new push kind that is not a purchase. Please give the enum a neutral name that describes what it is, the type of a push message, everywhere it is used. The push panel must behave exactly as it does now.

Today PushMessage carries a pushType field of type PushBuyType, and UI_CommonPushPanel branches on it in many places. It picks which model to build (role, equipment, weapon, pet, card, role property, role weapon). It sets the button label and visibility and the description text. It resolves the price id in GetPriceID. It dispatches the buy or upgrade action. It also hides the price widget for levelDgeree and vipUpgrade, skips hiding the button for roleProperty when an item count changes, and filters the level-degree event. Only some of these members are purchases (buyRole, buyEquipment, buyPet, buyRoleWeapon). The rest are upgrades, a VIP step, a difficulty offer, or a property upgrade. So the type's name describes only part of what it holds.

This is not a functional bug. It is a naming problem that makes the code harder to read. A case such as PushBuyType.upgradeRoleWeapon contradicts itself, and anyone adding a non-purchase kind has to put it under a "buy" label. I want to rename the type to PushType. It is short, it matches the field name pushType, and it says what the value is without implying a payment.

I considered another route: splitting the enum into purchase and upgrade groups, or adding a separate category flag. That would change the shape of PushMessage and every switch in this panel, which is far more than the complaint needs. Most members already carry their own buy or upgrade prefix, so one enum with a neutral name is enough. I am keeping every member name unchanged, including the oddly spelled levelDgeree. Renaming members would widen the change and might touch whatever code builds or stores these values.

The mechanical work is replacing the type name in each case label and comparison in UI_CommonPushPanel, and changing the field type in PushMessage. The enum's own declaration has to be renamed too, and I still need to find where it lives. I also need to search the project for any other PushBuyType reference, such as code that creates push messages or parses them from configuration, because the compiler will reject any I miss.

Member values and order must stay the same. If anything serializes or logs these values as integers, or reads them from data by number, a reordering would silently remap offers. A pure rename keeps the numeric values and member names intact, so data should keep mapping as before. I still need to check whether anything converts the type by its name as a string, for example through reflection or Enum.Parse on the type name. That would be unusual, but a rename would break it at runtime rather than at compile time.

The main check is that the project compiles with no remaining references to the old name. Beyond that, I would exercise the push panel for each kind to pin down that nothing moved. Each kind should build the same model, show the same button label and visibility, the same description text and the same price id as before. The price widget should still be hidden for levelDgeree and vipUpgrade. The button should still stay visible on item changes for roleProperty. The level-degree event should still react only to level-difficulty pushes.